SilentConnect runs its completion callback synchronously, inside the call itself. A real sign-in answers later, so boot code that chains on this callback sees a timing it never sees otherwise. The callback should run one frame later, as a sign-in reply would, and boot should always still proceed.

Today SilentConnect tells the server to hold no data, fires UpdateUI_ConnectionStatus with isConnected, and then, if onComplete is not null, calls it directly. The caller's continuation therefore runs before SilentConnect returns. Code written for a sign-in that answers later probably assumes the call returns first and finishes its own setup before the callback arrives. Re-entering synchronously breaks that assumption and lets ordering bugs hide.

I'll defer the callback with StartCoroutine(Utils.WaitFor(0f, onComplete)) so it lands on a later frame, like a real sign-in reply. I should confirm that WaitFor with zero yields at least one frame rather than invoking immediately. The null check stays, and the summary comment needs to say the callback runs a frame later. One edge case: StartCoroutine needs this manager's GameObject to be active. A test should pin down that onComplete has not run when SilentConnect returns, and that it runs exactly once on a following frame.